When one shipment's scan has pieces in several status groups, the transaction we build loses data. Received pieces and pieces from a misdirected group both write the "parcelid" field. Label-error images and misdirected label errors both write the "labelerror" field. Whichever group is processed last replaces what the earlier one wrote, so pieces or label-error images silently vanish from the submitted transaction. Both contributions should end up in the field, comma-separated, so nothing reported by the scan is dropped.

Right now the grouping switch assigns straight into the dictionary. `result["parcelid"] = string.Join(",", pieces)` runs for the Received group, and the Misdirected branch later does `result["parcelid"] = string.Join(",", receivedPieces)`. The same pattern holds for "labelerror" between the label-error case and the misdirected label errors. The comments already admit that the later group wins. The order of the groups decides which data survives, and the other set is discarded. Every value here is already a comma-joined list, so merging only needs the second contribution appended with another comma.

I'll give TransactionDict a small append-with-comma helper. It sets the key when the key is absent and otherwise concatenates with a comma. All four colliding writes go through it. I prefer this to collecting lists across the whole switch and joining once at the end, because the change stays local and group order stops mattering. Keys that have only one writer, such as "damage", keep plain assignment. One edge case: if a group yields an empty joined string, appending would leave a stray comma. The misdirected branch already guards with count checks, and Received and label-error groups probably always have pieces, but that is worth confirming. Tests should put Received and Misdirected pieces in one scan and assert that "parcelid" holds both sets. They should do the same for "labelerror", and check that the single-group output is unchanged.